Valid MDSM22 frames are being mis-parsed: the expected frame length comes out one byte short, so the checksum and ETX are read from the wrong positions and well-formed packets, including settings packets, are rejected or misread. The monitor should frame packets by the protocol's actual layout.

A frame is STX, TYPE1, TYPE2 and a length byte, then the data, then a checksum and an ETX. That is four header bytes plus two trailing bytes, so the total is six plus the data length. The parser computes `totalLength = 5 + dataLength`, and the settings path computes `totalLen = 5 + dataLen` the same way. Everything downstream is therefore off by one: the `buffer.Length < totalLength` wait stops one byte early, and the checksum and ETX are looked up one position too soon. The nearby comment repeats the same mistaken count. I could shift the checksum and ETX indices instead, but the root error is the length arithmetic, so I'm correcting it to 6 in both places and fixing the comment so the example with ten data bytes says 16 bytes, ETX at index 15 and checksum at index 14.

The test fixtures probably had their length bytes chosen to fit the old count. The 51-byte settings frame declares 46, which only works under the wrong arithmetic, so it needs to declare 45. The status fixture's header bytes also need a look so they stay consistent with how that frame is detected. The tests should pin down three things: a frame of exactly six plus N bytes with a correct checksum and ETX parses, a buffer one byte shorter keeps waiting, and the settings path agrees with the general path.